The account content pages (help and blog) still build their URLs with a `Combine` extension called on `Application.DefaultUserUrl`, and the file imports the Grapevine namespace. Elsewhere the code builds URLs with `UltraUrl.Combine`. The Grapevine import should go, and URL building here should match the rest of the code. The resolved addresses must not change. That covers the help and blog action paths, the Back link to the profile page, and the page identities under "/Favorite/" and "/blog/". Links and page identities must behave exactly as they do now.

The `Help` and `Blog` methods each join a path onto `Application.DefaultUserUrl` by calling `.Combine(...)` on it directly. This happens in three places in each method. The first is the base URL handed to `Code.GetActionType`, which is "/help/" or "/blog/". The second is the Back button's `ActionResult`, which always points at "/profile/". The third is the URL passed to `UltraPage.ShowPage`, which is "/Favorite/" for help and "/blog/" for blog. The file also has `using Grapevine;`. Nothing else in these methods seems to need that import, so the extension-style `Combine` probably comes from there.

Other code already joins URLs differently. The account manager builds its run and error URLs with `UltraUrl.Combine(Application.DefaultUserUrl, "/run/")`, and the themes code uses `UltraUrl.Combine(BaseUrl, "/setting/")`. This file is the odd one out. While it relies on the extension, it stays tied to that namespace, and the usings can't be cleaned up. The fix is to switch every call site here to the static `UltraUrl.Combine(base, path)` form and drop the import.

I could keep the extension and only tidy the usings. That would leave two ways of joining URLs, and this file would still depend on a namespace the rest of the code is moving away from. I could also write a small local helper. But `UltraUrl.Combine` already exists and other files use it with the same argument shape, so reusing it is the lightest and most consistent choice. The argument order matters: the base comes first and the relative path second, as in the themes and account manager calls.

The main edge case is slash handling. Every path here has both a leading and a trailing slash, and `DefaultUserUrl` may or may not end with one. I need to confirm that `UltraUrl.Combine` collapses the seam the same way the old extension did. If one of them produces a double slash or drops a segment, `GetActionType` would see a different base and misread the action type. The Back link or the page identity would also shift. Case needs the same care. "/Favorite/" keeps its capital F, and I won't normalise it, because the comment says help shares its page identity with the Favorite pages. The rest of the code stays as it is: the theme changes on `RunOption`, the compiled page, the titles and the name strings.

Removing the import may affect anything else in this file that resolved through the Grapevine namespace. Each `Combine` call site moves to the static form, and I should build afterwards to catch any leftover reference. Other files are changing in the same sweep, for example `Platform.Code` turning into `global::Code` in the account manager. I should check that the unqualified `Code.GetActionType` still binds to the intended class here once the usings change.

A test should pin down the resolved strings rather than the mechanism. For a known `DefaultUserUrl`, `Help` should compute its action type against the help URL, and `Blog` against the blog URL. Both Back buttons should carry the profile URL. `ShowPage` should receive the Favorite URL with the "Favorite" name for help, and the blog URL with the "blog" name for blog. Running it with `DefaultUserUrl` both with and without a trailing slash would show that the seam handling matches the old behaviour.